The OpenAI card model no longer builds against the current Core library. Its imports treat Kostenbremse and UsageHistory as namespaces, and it passes named arguments and enum members that Core no longer uses: the top-up-day argument to the usage fetch, the "not configured" error kind, the sparkline argument on a value row, and the German/English report language values. The card should compile again and behave as before, with each reference matching what Core actually exposes now.

Right now the OpenAI model imports AICockpit.Core.Kostenbremse and AICockpit.Core.UsageHistory as namespaces. It calls FetchAsync with guthabenAb: Aufladetag and catches ProviderError when Kind is NotConfigured, which clears the stand and empties the card. It builds the total row with a Sparkline: named argument and picks BerichtSprache.Deutsch or Englisch for the report. The sibling models show the same drift. OpenRouter, Kimi, Claude and Copilot all need updated parameter names such as ct: and verlauf:, and renamed error kinds such as NotSignedIn and Unauthorized. So this is one pass that aligns the UI layer with renamed Core members.

I keep each call site's meaning and change only the names. Kostenbremse and UsageHistory are probably static classes now, so I use using static, which keeps unqualified references like Series.OpenAiTotal resolving. The recorded top-up day still goes to the fetch, now as creditSince. The "not signed in" case still clears the stand, the same as the old NotConfigured branch. The value row's sparkline argument becomes verlauf:, matching the Kimi and OpenRouter rows. The report language maps to De and En. I could reach for positional arguments instead, but named ones keep the intent readable and survive any further parameter reordering.

I still need to check that no other Kostenbremse members used in this file collide with names brought in by the two static imports. I also need to confirm that NotSignedIn really is the kind the OpenAI client raises for a missing or rejected key. A test should pin that this error kind leaves the card empty, that a future top-up day still reaches the client as null, and that the report language follows the UI language.